The Tabulato Titoli form opens almost empty and does nothing when used. The grid has none of the columns that the rest of the form reads by position. No month is loaded. The Riepilogo Dati panel never fills in, and clicks on rows, labels, menus and the link are ignored. A speech reading keeps going after the window is closed. The form should open on the demo month, August 2020, with the full list and its totals. The first row should be highlighted and shown in the panel, and empty fields should show the usual "---".

The form's handlers are all written, but most of them never run. The grid click, the label clicks, the context-menu items, the link, the premium text check, the date key filter and the grid's editing and key handlers have no Handles clause. Nothing also sets the grid up when the form opens. The handlers use columns by fixed index: 8 is the contract-deadline flag, 14 is the documents icon, and 15 to 18 are the collection states. They also rely on a highlighted current row held in memory_row_color. None of that exists at start-up. So the first step is to wire every handler to its control, which touches the partial-class files around this one.

In this file I need a Load handler that builds the screen in a fixed order. Year and month go in first, while the grid still has no columns. Their change handlers then have nothing to load into, so I avoid a half-built fill. After that I add the nineteen columns in the order the index-based code expects. Column 8 is a checkbox column and column 14 is an image column. The others are plain text columns named after their headers. Last, I call ComboBox4_SelectedIndexChanged once myself, so the rows, totals and first row come through the same path the filters already use. I could add the columns in the designer instead, but the indices then sit far from the code that depends on them. Keeping them here keeps the order readable in one place.

Column sizing needs care. Under Mono, adding columns while AutoSizeColumnsMode is AllCells sizes each new column against the new-row placeholder, whose cells do not exist yet. So I switch sizing to None, clear and add the columns, and only then set AllCells. The header style (Calibri bold, centred, Azure, visual styles off) and the regular Calibri row font also belong here. The Load handler also fills SelezionaVoce from the installed voices and selects the first one, because Leggi_Click reads the selected voice. A Closed handler calls fineLettura_Click, so any reading still running stops with the window.

Showing a row in the panel needs one routine. The new left-click branch in DataGridView1_CellMouseClick calls it after resetting the previous row's colours. The first load probably calls it through the filter handlers too. I'll call it cella_corrente. It paints the row white on green and copies each cell into its label, skipping the image column 14. Every editor treats "---" as the empty marker, so a small helper, valore_cella, returns "---" for a Nothing or empty value. The checkbox column is shown as "Si" for "True" and "No" for "False", and anything else gives "---".

The main edge case is an empty month. memory_row_color may point past the last data row, so I clamp it with Math.Min against Rows.Count - 1. With no data that lands on the new-row placeholder, which shows as all "---". The same placeholder matters for the documents icon. The click handler opens a new PDF window only when the column is 14 and the row is not the new row, since PDF reads the current row when it is built.

A test should open the form and check several things. The combos read 2020 and Agosto. There are nineteen columns in the stated order, with a checkbox at 8 and an image at 14. The first row is green with white text, and its values appear in the panel. A month with no titles should show "---" everywhere instead of failing. Clicking another row should move the highlight and the panel, and closing during a reading should stop the speech.